When the drawing is built beside the source image, the vertical coordinates come out scaled with the horizontal mm-per-pixel factor. If the placed image's height-to-width ratio differs from the pixel ratio, the drawing is stretched or squashed vertically. It should match the image's actual placed size on both axes.

Right now the mapping from image pixels to page coordinates uses one factor, s = bw / iw, for both X and Y. X adds bx + dx + px * s, where dx = bw + 5 puts the drawing beside the source. Y flips rows downward from the top edge with by + bh - py * s. That works only when bh / ih equals bw / iw. If the bitmap was placed non-uniformly, or its pixels are not square, the bottom row lands at by + bh - ih * s instead of by. The drawing then misses the lower edge or runs past it.

I'm adding sy = bh / ih and using it in Y, while X keeps s. Row ih then maps to exactly by, so the drawing spans the full placed height. I'll update the comment so it describes both factors. A test should place an image with a ratio that isn't uniform and check that pixel rows 0 and ih map to by + bh and by. Anything else in the method that reuses s for vertical sizes, such as stroke widths or offsets, probably needs a look too.